On a new database the party history reports (uspCustomerHistory, uspVendorHistory) are not served, so the entry screen's product history panel raises an error dialog whenever the cursor leaves a product cell. Users should see the party's earlier lines of that product, and the customer history screen (F9) should list that customer's lines with the issued total.

The invoice delete-and-edit test's dialog timer answers the delete confirmation Yes and closes every other dialog. Its comments say why that matters: uspVendorHistory is a report the SQL setup leaves unserved, so an error dialog appears as the cursor leaves a product, and the save goes on regardless. Once the history reports are served, those comments describe a failure that no longer happens. The timer still has to close any other dialog, so I keep its behaviour and only drop the error explanation. The note that the panel asks for uspVendorHistory in the background when the quantity is retyped stays, since that is still true.

The real proof belongs in a separate history test. On a new database it should enter Tea, buy 20, invoice 4 to Ram Traders and 3 to Shyam Stores, then open the sales invoice with Ram Traders picked. It should check that the previous-info panel shows Ram's earlier line and that F9 lists only Ram's lines with the issued total. It should also collect the titles of dialogs shown during the body, so an error dialog from the history call fails the test instead of being closed without notice.